The TextureManager keeps its list of TextureCollection objects in a field called Textures. The loop variables and the AddCollection parameter are also named as if they were single textures. This makes the manager confusing to read, because every item is really a whole collection. Calls like LoadAll or Reload look like they act on one texture. The names should say what the objects are, and behaviour should not change.

Today TextureManager holds a private list named Textures, and every element is a TextureCollection. The indexer reads and writes Textures[index]. AddCollection takes a parameter called textures and returns it. Load, LoadAll, Unload, Reload and ReloadAll either index into Textures or loop over it with a variable named texture. Then they call LoadAll, Unload or Reload on that variable. The methods are right, but the names suggest single textures when each item is a collection. That makes code like texture.LoadAll() misleading.

I'll rename the field to Collections, the AddCollection parameter to collection, and each loop variable to collection. Renaming the class or its public methods would be a larger change for callers, so I'm leaving those alone. The field has no access modifier, so it is private, and the rename stays inside this class. The AddCollection parameter name could matter if any caller passes it by name, so that probably needs a quick search. The comment in the indexer setter about unloading the old collection still holds. Nothing about ordering or load behaviour changes. Since this is a pure rename, the main check is that the project still compiles.